Near the end of the Window_FLDQJC_UnitsFile_SiteSelected class there are documentation comments about control fields, per-grid column objects and a per-instance Boolean. No member follows them, so they document nothing, mislead readers and clutter the file. They should be cleaned out.

Just before End Class, after the #End Region, the class ends with three summary blocks and then only blank lines. Two of the blocks sit directly one after the other. One explains why the controls are written with System.Windows.Controls and why they are WithEvents. One explains why each grid has its own columns. One describes a Boolean that starts False. None of them is followed by a field, so none is attached to a declaration. The compiler probably warns about XML comments that do not belong to any element, and a reader looks for declarations that are not there. The fields probably live in the other partial part connected to the markup.

I could move the text onto those fields. But that is a different part of the class, and the notes mostly repeat general VB and WPF behaviour. The other classes are getting the same cleanup, so I am simply deleting the blocks here as well. The blank lines that remain are harmless, and nothing else in the class changes. A build check should confirm that the project still compiles, that no unattached-comment warning points at this file, and that the window behaves exactly as before.